The app item contract still goes by the opaque name BPC, so this interface's app-list members and its sync method read poorly. It should refer to app items by a descriptive name that matches the renamed type, keeping the public surface readable and consistent across the namespace.

This interface exposes a sync method Z that takes a List<BPC>, plus two List<BPC> properties, AB and CB. The app item interface is being renamed from BPC to IAppItem. Alongside it, UpdateAppIconCallback, AppEventArgs, IAppRubbishItem and the scan manager's EB property move to IAppItem. If this file keeps BPC, it stops compiling. It would also leave a mixed vocabulary, with callbacks handing out IAppItem while lists still claim BPC. I am not adding an alias or keeping BPC as a shim. That would keep the unclear name alive. The rename is purely a type-name change, so nothing changes at runtime.

Here I only swap the element type in Z's appList parameter and in AB and CB. The other members, including I and the property between AB and CB, stay unchanged. Implementers of this interface and any callers that build or read these lists probably still refer to BPC and need a look. There is no behaviour to test. A clean build across the project is what pins it down.